Replaying a recorded battle does not always reproduce it. When troops are deployed early, in the battle's second step, and the replay runs at the replay screen's starting speed of two steps a frame, the units do not end up where they did in the battle. Near a scavenger colony's land mine, that changes who dies. A replay should show exactly the battle that was fought, with the same casualties, the same unit positions and the same building hit points, at any replay speed. The battle tests should cover this case, because the current test is too coarse to notice it.

In the game loop's stepping, a replay runs `speed` simulation steps per frame, where `speed` comes from the replay screen. A normal battle runs one step per frame. The choice depends only on `m_playMode`, so a replay runs several steps per frame from its very first frame, even before the command processor has started processing. I think this is where the replay drifts. The recorded deploy sits at frame 2. If the steps before processing starts are taken two at a time, the deploy probably lands at a different point relative to the rest of the simulation than it did live. The marines then walk into the mine on a different step. I want one step per frame until the processor is actually processing, and the chosen speed only after that. Slowing every replay to speed 1 would hide the bug rather than fix it, so I won't do that. I'll give GameCommandProcessor a read-only property that exposes `m_commandProcessingStarted`, and the loop will test it alongside the play mode.

The second cause is in CWUpdatable. `OnDisable` clears `m_readyToUpdate`, but nothing sets it again when the component is enabled. A component that gets disabled and re-enabled, for example when the battle closes and the replay brings objects back, probably stays not ready. It then skips updates and falls out of step with the recording. A virtual `OnEnable` in the base class that sets the flag covers most updatables. PathfinderAgent registers itself in `m_agents` in its own enable code, which probably doesn't go through the base. So I'll set the flag there directly rather than rely on a base call that may not happen.

The existing test doesn't catch any of this. It fights marines and goliaths against layout 101 until victory, then compares the casualty list and whether the HQ is alive. Those outcomes hold no matter the exact stepping. I'll rebuild the test around layout 103, using only marines. I'll wait four frames before deploying so the single deploy is recorded at frame 2, and place it at (-6, -50) so the marines reach the mine. The test asserts that the command frames are exactly `[2]`. Otherwise the scenario isn't the one I mean to test.

Some setup follows from this. `fightToTheEnd` no longer needs the layout parameter. Its loop that waits for a state moves into a helper that takes the target state, so the new test can deploy on its own terms and reuse the wait. The replay screen also has to be filled in the fixture setup, because the replay reads its speed from that screen. The test should assert that the speed was 2, so it is known to run at the starting speed and not a fallback.

The comparison needs some care. When the replay reaches ReplayEnded, it clears the units along with their casualties. So I'll snapshot `battle.Units` every frame before stepping and compare against the last snapshot. From the live battle I'll keep the casualty strings and each unit's position. For the replay, I'll rebuild casualties by grouping the dead units by type name. I'll also assert that each unit's position matches where it fell in the battle. Positions are the finer check: a near-miss at the mine can leave the counts unchanged while the positions differ.

The remaining assertions check that the command frames are unchanged after the replay and that the building hit points match. The battle must reach ReplayEnded, the outcome must be a loss rather than the old victory, and there must be no engine exceptions.